Several team auto-match helpers build their results in a local variable called `num`. These are the per-target and total team counts and the per-target and total user counts. The name says nothing about what the variable holds, and it shows up in many unrelated places across the codebase. We want these helpers to read clearly with a descriptive local name and exactly the same behaviour, so later maintenance is less error-prone.

Each of the four helpers keeps an accumulator named `num`: GetAutoMatchTeamCount, GetAllAutoMatchTeamCount, GetAutoMatchUserCount and GetAllAutoMatchUserCount. GetAutoMatchTeamCount walks the teams registered for a target id in m_dicTeamPlatformInfo and increments for each one with AutoMatch set. GetAutoMatchUserCount takes the Count of the list in m_dicAutoMatchUserInfo when the key exists and otherwise stays 0. The two "All" variants sum the per-target results over every key. Nothing is wrong with the logic. The problem is readability: `num` is used all over the project for unrelated things, such as loop indices, money shares and tallies, so in these functions it tells a reader nothing. Each function returns a count, so `count` is the natural name here. I'm renaming the same kind of variable in other files too, choosing names that fit each spot rather than one blanket name.

This is a pure rename of locals that never leave the function, so callers, signatures and the dictionaries stay untouched. I'm not restructuring anything, for example collapsing the loops into LINQ. That would mix a behaviour-sensitive edit into a cosmetic one. The main risk is missing an occurrence, and then the code would fail to compile rather than misbehave. Existing tests, if any, should still pass: an absent key returns 0, only AutoMatch teams are counted, and the totals equal the sum of the per-target results.